The online tests have nothing that follows a resource mod from the server into play, and nothing that checks a level-up reaches the server. We want a test where a mod placed on the server is downloaded and counted in Options, then crafted by a machine from its recipe. We also want a test showing a level-up recorded against the player's account. Several test files each type out the same registration steps and read the server's state file in their own way. Registration and server-state reading should be shared, so these flows stay consistent as tests grow.

Right now this test class has its own static `Register` that runs a fixed list of commands: waits, typing username and password, toggling Legal, clicking Register and waiting. It then asserts that `GameManager.getInstance().userID` is positive and returns that id. Another test class has an almost identical `Register` without the final wait, plus a private `State` helper that loads `server-state.json` from `game.Dir`. The other test files are moving to a shared `Steps.Register(game, username)` and a `game.ServerState()` method on `Game`. So I'll keep the local wrapper here for its assertion and return value, but have it delegate to `Steps.Register(game, "comrade")`.

For the mod test I need the server to serve a mods folder that lives under the game's temp directory. `game.Dir` only exists once `Game.Online` has built the game, so I create the `ServerOptions` first and pass it in. I set `ModsFolder` afterwards, which probably works because the server holds the same options object and reads the folder when a client asks; that needs a check. I run as Android because the game keeps its mod cache in its own folder there, which here is the game's folder. The mod is a small JSON file with id 3, a placeholder image, the name "Hammer", value 500, tech age 1 and one input, Copper.

The test registers and waits, then opens Options and expects "Resource Mods loaded: 1", and clicks Options again to close it. Next it holds Pan Up, scrolls, buys a "One input machine" and drops Copper just beside it. After a wait exactly one loose resource should remain, and its display name should be "Hammer". The Single assertion is what catches a machine that outputs nothing or more than one item. The machine and drop coordinates follow the ones used elsewhere, so I should confirm that the copper actually feeds the machine.

The level-up test registers and holds Pan Up, which probably triggers the first progression. It then reads the server state through `game.ServerState()`. It should pin down exactly one `addStat` record whose `flag` is "Progression UP: 1 Prestige: 0" and whose `userID` matches the id returned by registration.